Adding a fresh enemy to a scene throws null reference errors from OnValidate. At that point it has no detection trigger capsule or detection radius object assigned yet. Validation should tolerate those missing pieces so new enemies can be created and configured without editor errors.

Today OnValidate assigns detectionTrigger from the DetectionTrigger property. It then sets detectionTrigger.size to detectionRange * 2 by detectionRange, and sets detectionRadiusObj.transform.localScale from detectionRange. A newly added enemy has neither component nor object in place yet, so both dereferences fail. The exception probably also stops the rest of OnValidate, including the step that adds two patrol nodes when isPatrolling is set and fewer than two exist. The fix is a null check around each of the two updates. I use Unity's implicit bool conversion so destroyed objects count as missing too.

I am not creating the trigger or radius object inside OnValidate. Doing so would add objects as a side effect of validation. It is better to skip the sizing until the pieces exist and let the next validation pick it up. I still need to check the DetectionTrigger getter in case it dereferences something on a fresh enemy. A test should add an enemy with nothing wired and confirm no exception, and that the patrol nodes still get seeded.